The launcher that other programs use to open the payment screens accepts only three screen names today: SeReceipt, RcHistory and SuNap. Callers cannot open the inpatient interim-payment screen or the screen that settles a patient's unpaid balance, so those workflows cannot be started from outside. Please make both screens reachable from the command line, with their arguments, and list them in the usage message. The medical-aid approval that the outpatient payment screen does on save and cancel also needs to work when that screen is opened through the launcher.

Right now Program.Main shows the Screens usage string when it gets no argument. Otherwise it calls Startup with the ini path and dates, then dispatches on args(0) among SuNap, SeReceipt and RcHistory. SuNap passes its visit date, Arg(args, 6), as the working date, and every other screen uses today. Startup sets up the connection, and it ends by switching myCon to WSREC.DBDir.

I'll add two screens. IbSuNap takes chart, yuhyung, suname, ibymd, bscode, saup, jinchal, jongbl, drg, kwamok and jumin, plus an optional duty at position 12. Following the way SuNapScreen works, an IbSuNapScreen helper sets nDuty from Arg(args, 12) and passes the eleven positional arguments straight into frmIbSuNap.firstSetting. MiSuNap takes chart, saup and ymd, and its ymd is the working date, so the Startup call gets a nested If that picks Arg(args, 3) for MiSuNap. The MiSuNapScreen helper fills snRec.Chart, Saup and Ymd and clears saR with Initialize. It then calls PatientRead so that saR.misuTotal holds the patient's open unpaid total, and it hands that total to frmMiSuNap.firstSetting. That firstSetting returns a Boolean, probably False when there is nothing to settle or the setup fails, so the helper returns Nothing and Main shows the dialog only when a form comes back. I'd rather have the helper hand back Nothing than throw, because tests can then call it directly, the same way they call SuNapScreen.

Arg already protects against short argument arrays, so a missing duty or date probably comes through as an empty string instead of an index error. Someone should still check what Startup does with an empty date. The usage string grows to list both new forms, split over two concatenated lines so it stays readable.

The medical-aid approval on frmSuNap calls through clsCareObject, for example SendMessage5 in the cancel handler. Nothing in Startup sets that object, so when the form is opened from this launcher it is probably null. I'll load it at the end of Startup with DllReflection on pelnodexCare.dll and class clsCare, which is how the comment says the program's other plug-ins are loaded. I'm putting it after ChangeDatabase so that every entry point gets it, including the test harness that calls Start.

The tests should check that opening SuNap through SuNapScreen and saving leads to an approval. The stored msg4_gubun should become "1", and the admission number and the living-cost balance should appear in the message. A changed claim should be cancelled and sent again, and each refusal should show its message and save nothing. For the new screens, I'd check that MiSuNapScreen returns Nothing when the patient owes nothing, and that IbSuNapScreen sets nDuty from the twelfth argument.